Several settings in the Windows app do not stick or do nothing, at least under Mono. Pressing OK in Processor Settings loses the edit just made, so the next tag save ignores it. Patterns chosen in Open Advanced apply only to that one open; a plain Open afterwards and the next start forget them. The View menu has no toggles for the toolbar, the status bar or large icons. The explorer tree's large/small icon menu does nothing. All of these should take effect at once and carry over to the next start, and tests should hold them in place.

I'm starting with Processor Settings. In the designer, btnOK has its DialogResult set to OK, and btnOK_Click only calls EndCurrentEditing. On Mono the button's DialogResult closes the form before Click runs. The close cancels the pending property-grid edit, so the commit arrives too late. The fix is to drop DialogResult from the designer and set this.DialogResult = OK inside btnOK_Click, after EndCurrentEditing. I'd rather do that than reorder OnClosed, because it keeps the order explicit on every platform. The test picks the ID3 processor in dropProcessor and sets SaveTagGeneratorFrame to false through its property descriptor. It raises the edit, clicks OK and asserts the dialog returns OK. Then it writes a real mp3 and checks that "TagGenerator" never appears in the file. The option has to be set back to true before the assertion so a failure can't leak into other tests.

Open Advanced builds openParams, shows the dialog and calls OpenFolder, but it never writes anything back to ComData.Settings. I'll copy only Patterns and Matching into the settings and call BroadcastSettingsChanged. The folder and other fields should stay one-off, because persisting the folder would surprise someone doing a plain Open later. The test adds a Simple pattern "a*", confirms the dialog, then creates a3.mp3 and does a plain Open through the folder browser. It expects the status "3 files opened from" plus the folder. It also loads a fresh AppSettings from the onyx5.xml unique file and checks the pattern and the matching mode, which is what the next start would see. The shared settings must go back to no patterns and None before the asserts run, or later tests would open folders filtered.

For the View menu, ApplySettings already reads ShowToolbar, ShowStatusbar and LargeIcons. Nothing in the UI flips them, though. LargeIcons only changes the commander's button size, and the toolbar height never follows. I'll add three menu items whose handlers invert the setting and broadcast the change. Going through the broadcast means ApplySettings stays the single place that updates the window. ApplySettings then sets the toolbar ImageScalingSize to 32 or 16. Mono sizes a ToolStrip by its own height rather than by its items, so I also set the height explicitly to the icon height plus 9. The check states come from the commander's SetChecked so they always match the settings.

The view test toggles all three and checks that the toolbar grew and that both bars are hidden. It also checks that Large Icons is ticked. A second window must open with the same height and hidden bars, and with Toolbar unticked. That shows the values persist rather than just living on the first window. The second window toggles everything back in a finally block, because a failed assert would otherwise leave later tests with no toolbar.

In the explorer viewer, menuTree_Opening, menuLargeico_Click and menuSmallico_Click are all empty. Also, imglistTree32 is declared with a 16×16 ImageSize, so even swapping lists would change nothing visible. I'll set that list to 32×32 and have the clicks assign the matching ImageList to treeCtl. On opening, the menu ticks whichever list is current, so the checks can't drift from the real state.

The explorer test hosts the viewer in a bare form and calls DisplayScanResults(null) so the tree has a root node. Small must be ticked at first. After choosing large, the node bounds should be at least 32 high and only large should be ticked. Switching back must restore the original height exactly, which catches a list that scales one way but not the other.